In CodeReferenceExtensions, the locals in GetHighlightKind and in the method that builds the colored text blocks have names like flag, s and num. These names say nothing about what the values are, so a reader has to trace the logic to learn that one is "is this a write access", one is the trimmed line text, and one is the start column within that text. Please give them names that say what they hold. Behavior must stay exactly the same.

In GetHighlightKind, the bool is set one of two ways. For a reference it comes from comparing GetSemanticFlags against AccessMode.a. Otherwise it comes from comparing GetReferenceFlags against AssignmentKind.h. After that it only selects the write variant: MacroWrite against Macro when the d flag is set, and Write against Normal when it is not. The comment already calls it "the write flag", so isWrite matches how it is used. The odd enum members a, h and d keep their names. I am only renaming locals, and I won't guess what those members mean beyond what the branches show.

In the block builder, s is line.Text after Trim, and num is line.Column minus the length of the leading whitespace. It is then the offset where the highlighted span begins in the trimmed text. I will call them text and start. I keep start rather than something like column because the existing comment explains that the value has been shifted away from the raw column. The expressions, the three Substring calls, the prefix block, the cast of highlightKind and the surrounding try/catch all stay as they are.

These are locals inside method bodies, so nothing outside these two methods can refer to them and no other file needs to change. I still need to check that the new names don't collide with a parameter or another local in the same scope; line, prefix and highlightKind are already taken. I expect no test changes. Existing tests on the highlight kind mapping and on substring splitting should keep passing. That includes the case where the catch path is taken, for example when start plus line.Length goes past the trimmed text.